The static accessor on DesktopMainWindow that returns the brain of the active window is named `____xx__x__x__xx_xx__xxx`. The name says nothing about what it does, so callers such as the event import dialog are hard to read and maintain. Give it a name that states its purpose, and update every caller in the desktop project to use that name. Behaviour must not change.

In this dialog, CountEvents, UpdateCount and OnImport all read DesktopMainWindow.____xx__x__x__xx_xx__xxx to get the current brain. Each one checks the result for null before it queries events between the two date pickers. The property is being renamed to CurrentBrain on DesktopMainWindow. Along with it, several sibling members get names that describe them: CurrentSelection, CurrentUserId, Windows, BrainView, and TabSelector.SelectedTab. Since the old identifier goes away, every reference has to move to the new name or the build breaks. That covers this file and the other callers, such as the history menu builder, the tag widget and the editor opener.

I am choosing a plain rename over adding a forwarding alias. An alias would keep the meaningless name alive, and every caller is internal, so the call sites are easy to update. The null checks and the brain query calls stay as they are, so behaviour should be identical. There are no edge cases beyond making sure no reference is missed. Any stale use shows up as a compile error, unless something reaches the member through reflection or string lookup, and I still need to look for that. A test that is enough here is a successful build, plus a check that the event count and import still work with a brain open and with none open.